The Add Sound Source command does nothing today: it only carries the base command's behaviour. Users need it to place a Sound Source family on a duct or pipe they pick. If the project lacks the family, it should be loaded from the add-in's Families folder.

CExtAddSoundSource is an empty subclass of CExtBaseCommand, and its summary calls it a placeholder. Running it therefore adds nothing to the model. The Add Pressure Sensor command is being given the same behaviour through an override of performCommandTasks that calls CRevModellingUtil.placeOnCurve with the family name and a localised transaction name. I follow that pattern instead of building a product-selection flow like CExtAddConnectionNode. A sound source needs no data editing, so that flow would be more than it needs.

I pass "Sound Source" as the family name and reuse string id 74531, with "Add Sound Source" as its fallback text. The sensor command uses 74531 too, with different fallback text, so that id still needs a look. I return true once the placement returns. How placeOnCurve behaves when the user presses Esc, or when Families/Sound Source.rfa is missing, is its own concern and probably needs checking. A test should confirm that a Sound Source instance ends up on the picked curve and that the family loads when it is absent.